Code that walks the same-part trees is hard to follow because the tree node's members carry meaningless names: method_0, method_3, method_6, method_7, and FentavanGClass138 with method_16/method_18. Anyone reading the marking and width/length logic has to guess what each call means. The tree API should read in plain terms (leaf test, child, index, rotation, width, length) wherever it is used, with behaviour unchanged.

In this file, MarkSamePartTree and MarkSameParts recurse over a SamePart. When the node is not a leaf, they mark its part index as used or free, and MarkSamePartTree also adjusts remainingParts. They then descend into the first child and, in MarkSamePartTree only when includeSameLength is set, along the same-length sibling chain. A third method calls the index and rotation accessors and discards both results. All of this goes through method_0, method_7, method_3 and method_6, so the meaning only shows up by cross-reading other callers. FentavanGClass49, for example, branches on method_6 to swap int_2 and int_3, which marks it as the rotation flag. I am renaming these to IsLeaf, GetIndex, GetChild and IsRotated. GetSameLengthPart already reads well, so it stays. The leaf subclass becomes SamePartLeaf, with GetWidth and GetLength. I am renaming rather than adding wrappers so only one vocabulary exists.

The renamed types live under new namespaces, so this file needs using directives for the GClass66 namespace and Sharpnest. FentavanGClass49, FentavanGClass53 and FentavanGClass44 change in step, along with any other callers, which probably also need a look. The discarded calls stay as they are; whether they matter is a separate question. No logic changes, so the test is that it compiles and that existing marking counts and remainingParts come out identical.